The train control section on the physical run page can read the control state and show the trains, but nothing more. An operator cannot claim a train at the place it stands (by measured block and entry end with an offset, or by track section), set a speed, switch a function, stop it, stop every train, or give control back. Re-reading the rows also risks losing the train that was picked in the list. The section should carry out all of these from the page, with each action enabled only when it can apply.

Today the control part of `UserAccountViewModel` has a `ControlTrain` selection and a `ControlBlock` selection, and one command, `RefreshPhysicalControlCommand`. There is already a helper, described as sending one control command with the stops on the safety lane, and `CanClaimPhysicalTrain`, `CanDrivePhysicalTrain` and the other `Can…` flags are already raised as properties. But no command calls the helper, so the claim, drive, function, stop, stop-all and end actions cannot be reached from the page. The claim position also has nothing to bind to: the page needs the measured blocks, the chosen block's ends, the entry end, the track sections, the section, the offset, facing, direction and the function number.

I add seven commands beside the refresh one, each built through the helper, whose name `kgn` is unclear, with its endpoint path and its `Can…` predicate. The function on and off commands share one path and differ only by the on flag. Then I expose the lists and fields the page binds to. `ControlBlocks` and `ControlSections` are empty when there is no control state, and sections are also empty when the state's array is default. `ControlBlockEnds` follows the chosen block. Any field that feeds a `Can…` check, such as entry, section, offset, function and the block itself, calls `NotifyPhysicalControlState` so the buttons re-check. Facing and forward only set their values. The speed text setter, in its own place, needs the same call so that Drive turns off for a step the helper will not send.

The subtle part is the train box. `NotifyPhysicalControlState` re-raises `ControlTrains`, which makes the combo box rebuild its items. While it does that, it drops its selection and writes null back into `ControlTrain`. I ignore null in the setter, since that write means the list is being rebuilt, not that the user chose no train. For the same reason the rows must be announced before the train is looked up again and announced, so the box finds the train among the new rows. The setter now calls `NotifyPhysicalControlState` itself. So inside that method I must assign the `controlTrain` field directly rather than go through the setter, or the two would call each other. Going through the field also lets a train that has left the rows fall to null, which the setter would now refuse. The `IsStopping` guard stays.

I could have raised each `Can…` command separately from every setter. But one method that raises every dependent property and calls `NotifyCanExecuteChanged` on all eight commands, with null checks for the time before the commands exist, keeps the buttons consistent. It costs a few extra notifications per keystroke, which is cheap.

Other places change with this. The reason text for `native_physical_manual_stopped` must read "Stopped by its driver." so the train status after a stop is readable. I should also check that the page's control names match the bindings.

A test should drive the real page. It places the GP9, reads control, chooses the GP9 and checks it shows "Not claimed · speed step 0 forward". It then picks block Return with the entry at the West signal, sets offset 300, claims, and expects "Physical control assigned. No speed command was sent." It should show Drive disabled for speed 200 and enabled for 20, then drive, stop and end. Because a board read may race the answer, the test should accept a range of speed steps, not an exact one.